The per-level difficulty arrays on the difficulty manager can only be changed by editing the scene and shipping a new build. We want them tunable remotely from the "remote_data" asset, ideally with an A/B-chosen variant, so difficulty can be balanced without a release.

Today cDifficultyManager only registers itself with cMasterManager in Awake, and its arrays keep whatever values the scene sets. The remote data manager can probably overwrite an object's fields from a named asset, so the plan is to hand the manager to it. In Start I look up the "remote_data" set through m_RemoteDataManager.GetRemoteDataSetWithName and cast it to cRemoteAssetData. If it is present, I register the manager with it so the asset named after this object overwrites the arrays. I do this in Start, not Awake, because the remote data manager may not be registered on cMasterManager until its own Awake has run. If the set is missing or the cast fails, the scene values stay.

The variant choice comes from the analytics A/B value. cAnalyticsManager polls RefreshABStatus in Update until it returns true, because the command centre becomes ready later. It is still unclear whether registering early gets the A/B-selected values once they arrive; that needs a look. A test should check that the remote values replace the arrays and that the scene values stay when no set exists.